The attribute details dialog leaks. Clearing its panel only detaches the old child controls, so their handles and resources stay alive. Its close handler also cancels every close, even when the application exits or Windows shuts down. I want old controls released and non-user closes to go through.

Right now the panel-clearing method calls this.Controls.Clear() when there are children. That removes them from the collection but never disposes them, so every refresh leaves orphaned controls that still hold window handles. I'll copy the collection into an array before clearing and dispose each old control afterward. lblInitMsg is the exception, because it is probably re-added later and has to survive. Disposing while still iterating the live collection would change it underneath me, which is why I take the snapshot first.

In AttributeDetailsDialog_FormClosing, e.Cancel is set to true unconditionally. That blocks application exit, owner closing and Windows shutdown. I'll cancel only when CloseReason is UserClosing, so a user close still just hides the dialog and keeps the instance and its ModesChanged subscription for reuse. The comment needs updating to match. The grid handler unsubscription below the cancel stays as it is. A test should check two things: a user close leaves the form alive, and an ApplicationExitCall close actually closes it. It should also check that the cleared controls report IsDisposed while lblInitMsg does not.